The security options page saves the user, admin and project manager group settings through their changed handlers, and those handlers write whatever value the event delivers straight into the stored configuration. The blur path cleans its input with the data sanitation service, so what ends up in the configuration depends on which event fired last. The three group settings should always be stored in cleaned form, while an empty or missing value should still be stored as is so that a group setting can be cleared.

Today OnMyUserGroupChanged, OnMyAdminGroupChanged and OnMyProjectManagerGroupChanged each load the configuration from UserConfigurationService, assign args.Value directly to UserGroups, AdminGroups or ProjectManagerGroups, and save. Their doc comments say so: the value is kept exactly as delivered and separately from the sanitised backing fields such as _myAdminGroup. So the stored value can differ from what the blur handling produces.

One option the code suggests is to have the changed handlers save the backing field (_myUserGroup and its siblings) instead. I don't want that, because the handlers are meant to depend only on the event's own value. Whether the field has already been updated when the changed event fires depends on the order of events, and reading it would tie the saved result to that order. Instead I run args.Value itself through DataSanitationService.XSSSanitizeData before assigning it. Null and empty strings go through unchanged, so clearing a group still stores an empty value and the sanitiser never receives null. The three handlers need the same edit, and their summaries should now say the sanitised form of args.Value is saved, still separately from the field.

A test should raise each changed handler with a value containing markup and check that the stored configuration holds the sanitiser's output rather than the raw text. It should also check that an empty string and a null value are stored exactly as given, and that the result is the same whatever the backing field currently holds.